The hex/byte helpers have moved: the old ByteUtilities.ByteConverter no longer matches the shared conversion code, and the apdu base class still calls it. Apdu payloads need to keep round-tripping between hex text and bytes through the shared converter so everything builds against one implementation.

Right now the apdu base class imports ByteUtilities. GetBytes calls ByteConverter.HexToBytes(Apdu) to decode the stored text on every call. SetBytes replaces Apdu with ByteConverter.BytesToHex(bytes). The conversion helpers are being consolidated into ByteConversion.BinaryConverter. Other data contracts, the card session code and the response handlers are switching to it as well, so this class has to follow or it will reference a type that is going away. I could add a using alias mapping ByteConverter to the new type, as some of the card files do. But here there are only two call sites, so swapping the namespace import and calling BinaryConverter directly is cleaner.

Behaviour should not change. Decoding is still lazy, so invalid hex still fails in GetBytes rather than when Apdu is set. The serialized "apdu" member keeps its name. One thing needs checking: the factory's "DF1F02 01 …" literal is losing its space at the same time, which suggests the new HexToBytes may not tolerate whitespace. I'd pin that down with a test that round-trips a byte array through SetBytes and GetBytes. It should also assert the hex casing BinaryConverter emits, in case it differs from the old converter.